The codebase has built up stale and unused `using` directives, and some files still declare namespaces under an old `privevel` root while the rest uses `mastermind`. This makes references inconsistent and adds warning noise. Every file should use the `mastermind` namespaces and import only what it actually uses.

In this file the header imports several namespaces that nothing in the file appears to reference: the downloader, `AssetBundles`, the hol asset bundle and asset util namespaces, the tutorial signal namespace, `mastermind.socket.signal`, and the hol socket namespace. They probably date from code that has since moved elsewhere. I plan to drop them and leave the imports the file still needs, such as the nav commands, gamecenter controller, events, home, popups, main controller, town, the injector API and `UnityEngine`. The one real risk is an extension method or a type that resolves only through one of these namespaces, so I need to check that the file still compiles after each removal.

This is part of a wider cleanup, not a fix limited to this file. Other files lose their unused imports in the same way, and the leftover `privevel` namespace declarations and `using` directives are renamed to `mastermind` so they match the rest of the codebase. The rename is a breaking change for anything still importing the `privevel` namespaces, so I have to update every such reference across the whole project. In at least one place this also means adding a newly needed import, `Assets.scripts.mastermind.hol.store.prefabs`. Behaviour stays the same, so the check that matters is a clean full build with no unresolved-type errors.